The backend function modules reach the same shared services under different names depending on which file you open. Sending requests, writing request logs, downloading content files and building request objects each have several spellings across the content, leaderboard and table modules, which makes the code hard to follow, search and extend. I want one consistent, descriptive name for each service and each kind of request builder, used the same way everywhere, including in the chart content functions. Behaviour must not change: same requests, same status codes, same logging and the same success and failure handling.

The chart content functions build their request with `RequestFactory.Create`, passing the chart ids joined into a braced string. If building throws, they turn the exception into `RequestFactory.CreateFailure` with status 400, "BadRequestException" and the exception message, so callers get a failed request object instead of an exception. Requests go out through `Backend.GetHttp()`, both sync and async, and the download coroutine is started on that same object. Log entries go through `Backend.GetGameLog().SendLogRequest`. Each chart file is fetched through `Backend.GetCdn()`, with `Get` for the sync path and `GetAsync` with a callback for the async one.

The trouble is not in this file alone. Other modules reach the request sender as `GetInstance()`, `GetSendQueue()` or `GetRequestBehaviour()`. The factory methods that do the same job are called `Create`, `Build`, `BuildWithBody`, `Error`, `CreateFailure` and `MissingArgument`, depending on the file. Nothing in those names shows which calls sign the request and which only wrap an error. I am settling on one name per role. The sender becomes `GetRequestSender`, the logger `GetRequestLogger` and the downloader `GetFileDownloader`. The builders become `CreateAuthorizedRequest`, `CreateErrorRequest`, and in the other files `CreateAuthorizedBodyRequest` and `CreateValidationErrorRequest`.

I am doing a straight rename at every call site. The other option would be to keep the old accessors as thin forwarders and switch callers bit by bit. That leaves two names for each thing, which is exactly the drift I want gone, and nothing outside the backend should depend on these internal spellings. So the old names go. Because the change is purely a rename, the compiler will flag any call site I miss.

Semantics must stay exactly the same. In this file the 400 status, the "BadRequestException" code, the 300 and 400 log codes, the `new SignedRequest(EndpointRegistry.GetContent, null)` used when logging failures, and the rule that a download error is stored in the item's `errorString` while the row still counts all stay as they are. I need to check one thing: the renamed sender must still expose `StartCoroutine`. The comment says the coroutine runs on the HTTP component's MonoBehaviour, so the downloads still stop if that object is disabled or destroyed. That should hold as long as the sender is that same component, which I should confirm. The async download callback also shares state with the coroutine. Renaming the downloader must not change which object the callback runs against.

Other files need the same treatment. The table compression and data module switches from `GetInstance()` to the sender and from `Build` and `BuildWithBody` to the new builders. The leaderboard modules switch from `GetSendQueue()` and `GetRequestBehaviour()`. Those files also move off the prefixed LitJson and Newtonsoft using-directives and rename the debug logger call. The `Backend` class and `RequestFactory` themselves must expose the new names. I should search for any remaining uses of the old ones, including in code I don't usually touch.

Tests should show that the behaviour is unchanged. The content request for a set of chart ids should still be built as an authorized call on `EndpointRegistry.GetContent` with the braced id string. A builder exception should still come back as a 400 "BadRequestException" object carrying the message. A failing download should still leave its message in `errorString`, and the log should still be sent with code 300 using the error text when there is any and the success text otherwise. The async path should still finish with a success result, and an exception while sending the table request should still reach the callback and be logged with 400.